The advisory severity enum now calls its lowest level "Clear", not "Normal", so the advisory count no longer builds. It should still report every advisory above that level, Info included. The tracked-contract display also has no way to tell whether the contract has a deadline. It should show a timer only for contracts that actually end.

AdvisoryCountText counts advisories whose severity is not AdvisorySeverity.Normal. It shows "CLEAR" when that count is zero and "N ACTIVE" otherwise. The enum member is now Clear, probably part of the wider renaming that is also reaching the model properties used in the flight summary. I only swap the comparison to Clear and keep the meaning: every severity above the lowest counts, Info included. I also fix the doc comment so it still explains why this total can differ from AdvisorySummaryText's, which leaves Info out. The early "WAIT"/"OFFLINE" return depends on _service.Running, and I leave it alone.

For the contract, the view needs a boolean. I add it next to HasTrackedContractGiver, in the same style, rather than putting a null check into a converter. It is true only when a contract is tracked and its EndsAtUtc has a value, so having no contract and having no deadline both give false. I still need to check that this new property gets a change notification wherever TrackedContract's others do. Tests should cover three cases: only Info advisories gives "1 ACTIVE", only Clear gives "CLEAR", and the timer flag across no contract, a contract with no end time, and a contract with one.